The generated table classes in Garlazo.Database.Tables describe their columns with DbDataType values such as RevisionKey, Key and LogicalValue. Those are indirect aliases, not the actual column types. Some properties also have no Column attribute at all. The column metadata should state the real SQL types so that mapping and schema tooling see accurate types for every column.

In this table class the two composite primary-key columns, IdItem (the issue from hlpIssue) and IdLocation (the location from corLocation), are tagged DbDataType.RevisionKey. The DefaultLocation flag is tagged DbDataType.LogicalValue. The properties are int-typed keys and a bool? flag, so the concrete types are Int and Boolean. I'm switching the attributes to those. The PrimaryKey, NotNull and Description attributes stay as they are. The file also imports Seldeza.Library.Extensions. It probably has no remaining use here, but I still need to confirm nothing in the rest of the file depends on it before dropping the using.

The same retyping has to go through the sibling table classes. Key and RevisionKey columns become Int and LogicalValue becomes Boolean. The dictionary tables also gain the explicit NVarChar columns with lengths that they lack today. I'm not touching the alias values themselves. Other code may still rely on them, and that needs a look. A test should reflect over these properties and assert that each Column attribute reports Int or Boolean, and that the mapper still reads and writes the composite key correctly.